Today, product, currency and booster movements, match-3 level play, team actions and the island features raise no DevToDev events. The game reports these through its analytics interfaces, but nothing listens for them, so the data never reaches the dashboard. Each of these areas needs its events sent with their parameters and the player's level, like the other analytics features already are.

The AnalyticsController holds serialized ScriptableObject analytics implementations for the existing features (Patrick, VD, Halloween, battle pass, daily tasks, offers, piggy bank, rate us, game server tracker, last chance and others). During setup it registers them all as IEventHandler instances with EventManager.Instance.AddHandlers. The movement, match-3 level, teams and island interfaces are not among those handlers. I am writing new ScriptableObject implementations for them that build DevToDev events through the sender, and each of them adds the player's Match3Level. I follow the existing pattern rather than calling DevToDev directly from game code. The new types become four more serialized fields, _productMovementAnalytics, _match3LevelAnalytics, _teamsAnalytics and _islandAnalytics, appended to the same handler array.

The assets have to be created and assigned on the controller in the scene or prefab. An unassigned field would put a null into the handler array. How AddHandlers copes with that still needs a look. The match-3 level implementation also has to exist. A test should check that each interface call produces exactly one event with the expected name and parameters. Since the sender collects parameters before Send, it should also check that nothing is left over to leak into the next event.